The customer-order item view model has fallen out of step with the types it uses. The departure and delivery date wrappers can now hold no date. Entries in the preparation-limit list carry an optional date. The helper that saves an order's detail lines has renamed its optional parameters. As a result, this view model probably no longer builds, and a missing date could cause a crash during validation.

It needs to build again and keep its current behaviour when dates are set. It must also tolerate an empty departure or delivery date without throwing.

Validation does two date checks. First it fetches the preparation-limit list and tests whether any entry's Date equals the departure date's day. The quota logic runs only if no entry matches and the depot's Identifiant is 1. Second, for each detail line with a Detail_Contrat_Vente, it collects the line into temp_details when the contract's Date_Fin falls before the delivery day or its Date_Debut falls after it. Both checks read `Value.Date` directly. If Value is now a nullable DateTime, that access does not compile. I will switch both to `Value?.Date`. The comparisons then become lifted comparisons between nullable values, which also fits the limit entry's nullable Date.

The null cases change meaning, so I want to state them plainly. When the delivery date is empty, both contract comparisons are false, so no line is collected as out of contract. When the departure date is empty, the Any test compares against null. With lifted equality, it matches only limit entries whose own Date is null. When both dates exist, behaviour is the same as today. I am only adapting to the nullable types here, so I will not add extra guards. The empty-date paths are still worth a second look later.

The detail-line save call passes its optional arguments by name. Those names have probably been renamed in the helper to setForeignKey, whatToDoWithAddedItem, whatToDoWithUpdatedItem and whatToDoWithRemovedItem. I will rename the arguments to match and keep the same values: the lambda that sets Commande from retour.Item2, the two async handlers, null for removed items, and the trailing true. The trailing true is positional after named arguments, so it only compiles if every named argument stays in its declared position. I should confirm that against the helper's signature.

Tests should cover three things. With dates present, the quota and contract checks give the same results as before. With an empty departure or delivery date, nothing throws. Saved detail lines still get their Commande set.